The global edit dialogs refer to a dialog contract that tab pages are meant to use, but that contract is not defined anywhere, and its storage member is typed as a plain Hashtable rather than the portal data storage the dialog actually keeps. As a result, tab pages cannot reach their dialog or show their saved values again after a tab switch. I want the contract defined consistently so that tab pages can restore their stored control values.

The dialog class explicitly implements hidSelectedValues and MainContentDataStorage of IGlobalEditDialog, with the storage exposed as a Hashtable. SaveContentData stores the tab's values, and OnWindowTabClick calls it before setting IsWindowSwitch. The interface itself is probably not defined in the project, so I am declaring it in this file, next to its only implementer. It will contain CurrentEntryKey, IsWindowSwitch, hidSelectedValues, SaveContentData, and MainContentDataStorage typed as PortalDataStorage. With that type, I can drop the explicit Hashtable member and let the class's own MainContentDataStorage satisfy the interface implicitly. I still need to confirm that member's type and that CurrentEntryKey and IsWindowSwitch are public, readable properties. Otherwise the class will not compile against the interface.

Tab pages need a simple way to read stored values back. I will extend the MaxGlobalEditContentControl partial class with a TabDialog property that casts Page to the interface, and a RestoreCtrlValue method. The method looks up the value under CtrlKey(c) and sets it back on the control only when the stored value is not null. I need to check that CtrlKey and SetControlValue exist on that partial class. When the page is not a global edit dialog, TabDialog is null, and RestoreCtrlValue will then throw. A test should save a value, switch tabs, and confirm that the control shows the same text again, while a missing key leaves the control unchanged.